Print failures are being lost. When printing a file throws, the exception is swallowed, so the caller logs the job as if it had printed. Files whose registry entry has no DefaultExport value get sent for conversion when they should print as they are. The external printer process is also left unreleased after each job.

The print path switches the default printer, calls Pinvoke.PrintWithSettingsNat, and restores the previous default in a finally block. The catch block only calls ex.ToString() and discards the result, so every failure looks like success to the caller. I'll make it rethrow with a bare throw, which keeps the stack trace. The finally block still runs first, so the default printer is restored either way, and the caller can mark the job as failed. The exception variable is no longer needed. The callers of this method probably need a look to confirm they catch and log the failure rather than crash.

In the conversion check, (string)rk.GetValue("DefaultExport") gives null when the value is missing, and null never equals "Binary Copy", so we try to convert using a converter that was never named. Passing "Binary Copy" as the default to GetValue makes a missing value mean "print as is". The process launched for printing waits up to two minutes and is then dropped without Close, which leaks its handle. I'll close it after the wait. That still does not kill a process that timed out. Tests should check three things: a failing print propagates its exception and still restores the default printer, a missing DefaultExport returns false, and an explicit converter name still converts.